In the takeoff manager, B-spline curve elements and curve elements never get quantities. Their length and other curve data don't load, so takeoff reports leave them out even though arcs, complex strings and similar elements work. Both element types should be measured the same way as the other curve-based elements.

The method here switches on a lowercase element-type name. Each case casts elementQuantityData.Element to the matching DgnPlatformNET type, gets its CurveVector, and passes it to LoadCurveVectorData with the alignment and unitsPerMeter. Two labels are misspelled, "bsplinecurvelement" and "curvelement", each missing an "e". The lowercased names of BSplineCurveElement and CurveElement would be "bsplinecurveelement" and "curveelement", so those cases probably never match. Those elements then fall through without their curve data loaded. The case bodies are already correct and follow the same pattern as the arc and complex string branches, so I only need to fix the two label strings.

I'd rather not rework the switch to use type checks or nameof here, because that would touch every branch for a two-label typo. Still, I should confirm how the switch value is built, probably a lowercased type name, so the corrected labels really match. A test should feed one element of each type through this path and check that LoadCurveVectorData runs and that the reported length is not zero.